When an HP printer reports a supply with a maximum capacity of zero, computing the supply level throws DivideByZeroException, and nothing catches it. The supply loop aborts. Such supplies should keep their raw reported level, and the rest of the statistics should still be gathered.

Inside the loop over printerDevice.SuppliesList, each supply's Level and StatusRemain are set from GetSupplyLevelVia3Rule. That helper does (Level * 100) / MaxCapacity with integer division. The comment above the call already admits that a capacity of 0 throws DivideByZeroException and that nothing there catches it. Printers that report an unknown or unsupported capacity as 0, or probably as a negative sentinel, end up breaking the whole pass. The part-number lookup and the supplies after the faulty one never run.

I'll guard inside the helper: when MaxCapacity is 0 or below, return Level unchanged. Wrapping the call in a try/catch would only cover the zero case and hide the intent, while a negative capacity would still produce a meaningless negative percentage. Returning the raw level keeps whatever the device reported rather than inventing 0 or 100. The comment at the call site needs rewording to match. Tests should pin down capacity 0 and a negative capacity returning Level as read, and that Level 30 with capacity 120 still gives 25.